In the leaderboard window, the rows for other players do not yet do what they should. Clicking someone else's row should open that player's profile, showing their display name and the league their crowns earn them. Rows should also be able to show the player's country. Today the leaderboard data the client fetches probably lacks what a row needs for either. Players expect to tap a name on the board and see who that person is. This should work the same whether the board shows the top of the list or the area around the player's own position.

The profile tests have one case today. It fires a leaderboard row, opens the profile window, feeds it the stats the server's GetPlayerROStats function would answer, and checks that 150 crowns give "League 2" with the silver icon. That test builds the profile window inline: it adds the controller to a GameObject and wires its close button, stats, player and other children through ChangeNameTests.Child. It also builds the stats JSON inline. Nothing covers the real path, where a player opens the leaderboard window and clicks another player's entry.

The leaderboard loader sends GetLeaderboardRequest and GetLeaderboardAroundPlayerRequest, plus a one-result around-player request to refresh the player's own position. None of these asks for profiles. So each entry probably arrives with no profile attached: no location to give the row its country, and likely nothing the row can use to open that player's profile. I'll give all three requests the same PlayerProfileViewConstraints, with ShowLocations and ShowDisplayName on, held in one static field. The three places then can't drift apart. I prefer this to fetching each clicked player's profile with a separate call. The data comes back with the board in one round trip, and the row has what it needs before anyone clicks.

On the test side, the profile window registration becomes RegisterProfileWindow, and the stats JSON becomes Stats(crowns). The existing test and the new one then build the same window and answer the same way, differing only in the crown count. LeaderboardTests.OpenWindow is private and registers only the leaderboard window. I'll make it internal and let it take extra WindowPrefabLinks to register next to it, so the profile window exists when the row is clicked. To give one seeded account something for the location constraint to return, I'll add CountryCode "SK" to Cal's account.

The new test opens the board with the profile window registered. It then sets up the leagues the way the scene holds them. The MultiplayerLeaguesManager's list has to be set before the component wakes, so the GameObject starts inactive, gets bronze at 0, silver at 100 and gold at 300, and is then switched on. The profile probably also relies on card presets, so the test calls CardScene.BuildPresets. After that it picks the displayed entry whose NameText reads "Cal", invokes its ClickButton, waits a few frames and takes the top window as the PlayerProfileWindowController.

The test pins down two facts. The profile shows "Cal" as PlayerName, which proves the row passes the clicked player rather than the current user. And 300 crowns map to "League 3", which proves the league lookup works for someone else's stats, and at the gold threshold exactly. Using Single on the displayed entries also checks that Cal appears once in the loaded rows.

Some edge cases need a look. The seeded account DDD has no display name and no statistics, so a row with a sparse or missing profile must not break the rendering of the others. The player's own row keeps its current behaviour; the existing test still covers the rename path from the profile. The own-position refresh now carries the constraints as well, so the player's own entry gets the same profile fields as everyone else's.